Two delivery jobs have no automated coverage. Job 24 is the Excel import screen. It should list the named ranges in the chosen workbook and pass the selected one, along with the file path, on to the report designer. Job 43 is opening one of the sample storage files. The primary data connection should then point at that sample's SQLite file and the secondary one at its workbook. Without tests, a regression in either flow goes unnoticed. The purge test also has its own message-box answering code, which other tests now need as well.

The delivery tests already drive forms through reflection with an `Invoke` helper that calls a private handler with `Nothing` and `EventArgs.Empty`. The inbox purge test is the only one that has to answer a message box. To do that it switches `RunningBatch` off so the box really shows instead of being logged. It then starts a 300 ms `Timer` that walks `Application.OpenForms`, finds a button whose text is "Yes" once ampersands are stripped, stops itself and clicks it. That logic is inline and hard-wired to "Yes". The sample-file test I am about to write needs to press "OK" instead. So I am lifting it into a shared `Answer(button)` helper that takes the button caption, and the purge test becomes a call to `Answer("Yes")`. Behaviour stays the same: same interval, same matching, same early `Exit Sub` after the click.

For job 24 I build a small workbook with ClosedXML. It has a "Budget" sheet with two cells and one defined name, "Costs", over A1:A2. I set `dispFile.Text` on `frm_ImportExcel` and show the form. The test pins that `ChooseRange` holds exactly one item, "Costs", so it is clear the form lists defined names and not sheets. It then selects the range, invokes `cmdImport_Click`, and checks that `ReturnString` carries the path and `ReturnString2` the range name. That is how the designer receives the choice. I still need to look at whether the form fills `ChooseRange` on load or on the file text changing. The test relies on `Show()` being enough to populate it.

Job 43 is trickier, because the code looks for the sample data files under the user's Documents in a folder named after `ApplicationName`. I cannot redirect that, so the test writes there directly. It uses GUID-suffixed names so it never collides with real samples, and it deletes both files in a `Finally`. The SQLite side is just a copy of the test rdb saved with a `.db` extension. That is enough for `GetPDCTables` to report `tbl_RptDef`, and it avoids building a schema by hand. The workbook gets one sheet, "Orders". The SDC table list should then be exactly "Orders$", which is the OLE DB naming for a sheet, so that is what I assert.

The sample rdb itself lives in the temp dir. I point `db_reporterConnectionString` at it and set the `sampleMDB` and `sampleXLS` preferences under "Sample" through the existing `SetPref`. I probably need to check that `SetPref` writes to the database the connection string now targets, not the original rdb. If it writes to the original, the copy made before the prefs are set would miss them. That ordering deserves a look.

To open the file I create `MDIParent1` and set `OpenFileDialog1.FileName`. The FileOk handler takes a `CancelEventArgs`, not plain `EventArgs`, so the generic `Invoke` helper does not fit and I reflect on it inline. Opening a sample apparently raises an informational box, hence `Answer("OK")` just before the call. If no box appears, the timer keeps ticking harmlessly, but it never stops. That is acceptable in tests but worth remembering.

The assertions pin three things: `RDBFile` becomes the sample path, the PDC sees the SQLite tables, and the SDC sees only the workbook sheet. Together they show that both connections are redirected and not just one.